When a by-name item in a data definition collection fails to resolve, the code still passes on the definition left over from the previous successful item. The failed item then gets processed against another item's definition. A failed lookup should pass on no definition at all.

`dynamicDefinition` is declared outside the `foreach` over `dataDefinitionCollection`, so it keeps its value from one iteration to the next. When a by-name lookup fails, the code takes the exception branches. Access denied gets a fixed message. Both branches log at debug level and record the error on the item's own collection. Nothing in those branches clears `dynamicDefinition`, so the item still carries the previous item's definition downstream. The root cause is scope: the variable is shared across iterations.

Moving the declaration inside the loop would also fix this. But the variable probably matters after the loop, or the current structure exists for a reason I have not traced, so I will only reset it to null at the start of the failure `else` branch and update the comment to match. Whatever consumes the definition afterward needs a look, to confirm it handles null. A test should put a successful by-name item first and a failing one second, then assert that the second item receives a null definition and still has its error recorded.